The download speed shown during an update is wrong when a download resumes from earlier .part files. Bytes already on disk from a previous session are counted as if they had just been downloaded, so right after resuming, the rate shows a huge, unrealistic figure that only slowly settles. Overall progress should still include the resumed bytes, because they really are done. The reported speed, though, should reflect only the data actually received over the network in the current session, so users see an honest transfer rate from the start.

Right now the update loop keeps one counter, `done`, which starts at zero, and the callback passed to `DownloadAsync` adds whatever delta it is given. That same `done` value feeds two things in the `UpdateProgress.Downloading` report: the progress position against `total`, and the rate, computed as `done / seconds` with the 0.2 s floor. `DownloadAsync` calls the callback with `have` as soon as it finds an existing .part file. It calls it with `-have` when the server ignores the range and does not answer with `PartialContent`, and with `read` for each chunk written. So a resumed .part of hundreds of megabytes lands in `done` at time near zero. The rate becomes that size divided by 0.2 s or so, and the number is meaningless.

The progress figure should keep counting resumed bytes, and the existing comments say so on purpose. What has to change is the rate, so I need a second quantity. I'll change the callback to take two longs: the delta for progress and the delta for bytes actually received. The resume credit passes `(have, 0)`, the take-back passes `(-have, 0)`, and each network read passes `(read, read)`. The loop keeps a separate `fetched` counter and divides that by the elapsed time. I considered resetting the stopwatch, or subtracting the resumed amount from `done` at report time. But the resumed total is spread across several entries and can be withdrawn again, so tracking the received bytes directly is simpler and always consistent.

Edge cases: when the server answers 200 instead of 206, the resume credit is withdrawn from `done` but `fetched` is unaffected, because the resumed bytes never entered it. A .part that is already complete skips the request, adds only to `done`, and leaves the rate alone. A .part longer than the entry is deleted before any callback, so nothing is credited. `fetched` spans all entries in the session, and so does the stopwatch, which keeps the rate an average across the whole session. `DownloadAsync` is private, so changing its delegate signature to `Action<long, long>` should not reach other callers, though I'll check for any other uses.

A test should start with a partial .part on disk and a server that returns 206. It should check that the first reported rate is based only on the newly received bytes, while `done` includes the resumed bytes. A second case, where the server returns 200 after a resume, should show `done` dropping back and the rate not going negative or inflating.